The dialog tests answer message boxes with a helper that starts a polling timer and hands back a list of captions. If no message box ever shows, that timer keeps running after the test ends, and it can answer a modal form that belongs to a later test. The forced-close test also has no answer ready at all: a prompt would hang the run, and nothing checks that no prompt appears. Each answer should last only for the action it is meant for, and the forced close should be shown to ask nothing.

Right now `AnswerMessageBox` builds its own caption list, starts a `Timer` with a 50 ms interval that looks for a modal form, and stops itself only once it has answered one. The caller gets the list back and nothing else. If the expected box never comes, the timer is never stopped or disposed. It outlives the test and may fill in the `DialogResult` of some unrelated modal form later on. The callers cannot prevent this because they never get hold of the timer.

I want to change the helper to take the caller's caption list and return the timer itself. Each call site then wraps the triggering action in a `using` block, so the timer is disposed as soon as that action returns. A separate stop method, or a self-expiring timeout, would also limit the lifetime. But `using` ties the answer directly to the code that should raise the box, and the caller keeps the list to assert on afterwards. That means updating every call site: the close-with-Yes test, `AnswerCreate` with OK, and any other callers, which I still need to check for.

The forced `CloseInterpolationEditorDialog(true)` test needs the same cover. I'll answer Cancel there, so that a stray prompt would not block the run. Then I assert that the caption list stays empty, the dialog is disposed, and "start=\"3\"" never reaches the paths file. Together these pin down that a forced close discards the edits without asking.